The Szene 10 actor-B absolute temperature value parameter is still set up with the old address attribute and parameter type names. It has to use the current naming scheme so it matches the rest of the scene parameters and the parameter framework interprets it consistently.

Right now this parameter's initializer passes AddressAttribute.VALUE and ParameterType.TempDif for Par_Wert_Szene10_AktorB_TempAbs at 340. The scene-actor parameters are moving to a different naming scheme. The temperature values (TempAbs and TempRel, actors A and B) move to ParameterType.DPT. Enums become ENUM. The 1-byte sliders become V_CONST. The address attribute becomes AddressAttribute.None throughout. If I leave this one file on the old names, it either no longer compiles or is classified differently from its siblings, which is probably why it needs updating.

I change only those two arguments. The address 340, sizes 2 and 65535, parent 20, resource key 1117, caption and help topic stay exactly as they are. Any remaining scene parameters still on VALUE, TempDif, Enum or Slider need a look too. A test should check that this parameter reports type DPT and attribute None and keeps its original address, parent and resource key.